The pause tests open the pause screen in several places, but only the first one checks that the game is actually paused. Before Restart and Menu, the test just taps the button and moves on. Every pause should get the same checks, so a failed pause is caught right where it happens.

Today the first scenario steers until `levelProgress.progress` reaches 2. It then calls `driver.Release()`, taps `game/buttons/pause` and asserts `controller.IsPause()`, and possibly more checks follow. The Restart and Menu sections repeat only the release and the tap, with no `IsPause` assertion. If the tap lands but the game does not pause, the test goes on to wait 0.7 and tap `pause/buttons/restart` or `pause/buttons/menu`. The failure then shows up later, far from its cause. The copied steps can also drift apart over time.

I'll move the first pause sequence into a private `Pause()` method in the test class and call it in all three places. I prefer this to pasting the `IsPause` assertion into each spot, because whatever follows it in the first block also applies at every pause. Each later call site keeps its own `driver.Wait(0.7)` and the tap that comes after. The Restart and Menu paths now fail at the pause step if pausing breaks. That is the behaviour the test should pin down. Nothing outside this file needs to change.